The job test classes each carry their own copy of the same helpers: finding a vessel by name, reading a part's hitpoints, and running the game on for a while while capturing the console log. The copies can drift apart and clutter every test file. The tests should share one definition of these helpers.

Right now this test class defines its own V, which looks a vessel up in FlightGlobals.Vessels by vesselName. It also defines Hp, which reads Hitpoints off the part's HitpointTracker. Its Step swaps Console.Out for a StringWriter around Engine.Step and restores it in a finally, so the console is restored even if the step throws. The Kraken tests and several other job test classes repeat the same bodies almost word for word. I am moving them into one static class and pulling them in with a using static directive, so call sites keep reading V(...), Hp(...) and Step(...) unchanged.

The local helpers built on top of them, such as P, M<T> and Named, stay where they are. The one snag is a class with its own Hp(string) overload that sums a vessel's parts. Inside that class a bare Hp means its own method, so calls on a single Part have to say Game.Hp explicitly. One class also keeps its own Step body, and that needs a look to make sure the calls still resolve the way I intend. The existing tests passing unchanged is the check here. No new behaviour needs pinning.